The HID UART device wrapper and the device enumeration code use names that hide what the values are. The serial-string setter takes a parameter called productString, which reads like a copy-paste slip. The read routine calls its running byte total "capacity" and its chunk list "list". The enumeration loops keep the serial number in a variable called "path". Open tests the handle with a double negation. Behaviour is fine. The wanted result is that every name says what it holds, so the next person reading or debugging the USB read path is not misled. Behaviour must not change.

The code works, but several names mislead the reader. SetSerialString takes a parameter named productString and passes it to CsHidUart_SetSerialString along with its length. Anyone reading it would wonder whether the product string is being written by mistake. The read loop reads up to 0x200 bytes at a time into unmanaged memory and copies each successful or timed-out read into a managed array. It adds the byte count to a variable named capacity and collects the arrays in a list named list. "Capacity" suggests a preallocated size, but the value is really the running total of bytes read, and that total is later used to size the joined array. The enumeration code elsewhere fills a StringBuilder called path with HID_UART_GET_SERIAL_STR, so the key built from it is VID-PID-serial, not a device path.

I'm going with a pure rename and simplify pass, not anything structural. I will rename the parameter to serialString, capacity to totalBytesRead, list to chunks and item to chunk, and both enumeration variables to serial. Open's guard becomes this.device != IntPtr.Zero instead of !(this.device == IntPtr.Zero), which is the same condition stated directly. The enable setter drops the pointless local and passes value straight through. I considered reworking the read loop, for example reusing one unmanaged buffer or letting a MemoryStream handle the concatenation. That would change allocation behaviour and is a separate decision. The aim here is readability at zero risk.

The edge cases are about keeping behaviour identical. The loop's exit condition stays as it is: stop on a timeout or on a short read. The status check still accepts success or HID_UART_READ_TIMED_OUT before copying. Marshal.FreeHGlobal still runs every iteration. The second enumeration loop still ignores the GetString status, and its comment already says so. I leave that logic untouched and only rename the buffer. Renaming a public method's parameter can break callers that use named arguments. Probably few or none do that for SetSerialString, but a quick search for "productString:" across the solution is worth doing.

Since behaviour should be unchanged, tests are about regression. A test of the read path with a fake or loopback device should show that several full 0x200-byte chunks followed by a short chunk come back as one array. The array should have the correct total length and bytes in order. Open on an already open handle should return true without reopening.